A guild leader cannot yet get through two guild screens in a full play session. The first is previewing the stage clear rewards from the guild territory list. The second is visiting another member's territories from the territory sub-view. Both views need to work even when there is no monster data, so a missing boss record should not stop them. The reward preview should list its reward counts. The visit list should show the member's name and a territory and riot tally. Entering a member who holds no territory should give a clear alert that says so.

The stage view and the territory views both show a boss. That boss normally comes from monster configuration (config/monster), which belongs to the battle core, and that data probably isn't loaded in these scripted runs. As things stand, opening GuildTerritoryListView, then GuildBattleRewardPreviewView, or going through GuildTerritorySubView to GuildMemberTerritoryListView, probably fails or stalls wherever the boss lookup expects a monster record. I want these views to degrade: render without the boss and keep the rest of the screen usable. The other option is to stub monster data for tests, but that only hides the problem in the harness and would not help a real client where that data is missing.

The other files need a look. The boss lookup has to tolerate a missing record. The member territory list has to build a status line from the member's holdings even when the counts are zero. Entering a member with no territory should raise an alert rather than opening an empty screen. Edge cases include a member with zero territories and zero riots, and the leader confirming the preview before moving on to the territory tab.

The test drives a full flow. Ann creates Wolves, Bob applies, and Ann approves him from GuildInfoView's approval list. Ann then opens the guild stage, taps the reward button and dumps the preview. After confirming, she opens the territory tab and visits. The test checks that the preview contains "count: 500" and "count: 100". It checks that the visit list shows "nameLabel: Bob" and "territoryStatusLabel: Territories 0  In riot 0". Finally, it checks that entering the template produces an alert_view reading "This member holds no territory yet."